Under Mono, a multi-host ping run that includes an unreachable host does not finish properly. A timed-out reply breaks the handling of results, so the sent counter stalls and the failure is never counted. Timeouts should be counted as errors and the run should end normally.

Tab2ShowPingResults takes the reply's Address and calls ToString on it straight away. On .NET a timed-out reply carries 0.0.0.0, but Mono leaves Address null. So the first timeout probably throws before the row, the error count or the pings-sent counter get updated, and the run never reaches its end. The fix belongs there and in the matching Tab1 handler: treat a null Address as IPAddress.Any, so Mono's timeouts follow the same path .NET's 0.0.0.0 already takes. Normalising at that single point is simpler than adding Mono-only checks throughout the handlers.

The test adds 127.0.0.1 and an unroutable private address, sets 2 pings and a 500 ms timeout, then starts the run through Tab2StartPing_Click. It pumps messages until qTab2PingingCounter reads "4", which is two pings to each of the two hosts. It then asserts that errorIPCountTab2 is 2, one for each ping to the unreachable host. This pins both outcomes: the run completes, and timeouts are counted.